When I box-select UV points on one object in the beta UV editor and then select a different object, the editor keeps the old selection. The next edit, such as typing a new position into the window, moves points on the new object that I never picked, as long as their indices fit inside its mesh. Switching objects should start with nothing selected, so that edits only ever touch points chosen on the current object.

The UV editor keeps a `selection` list of UV indices, and nothing clears it when the active object changes. The only guard I can see is in the loop over `selection` that transforms vertices, which skips any index greater than or equal to `vertices.Length`. Its comment says this is for a selection left over from another object. That guard only catches indices past the end of the new mesh. If I box all six points of a fan and then switch to a triangle, indices 0 to 2 are still valid, so they stay selected and get edited.

Widening that bounds check would not help, because an index can be in range and still mean a different point on a different mesh. The right fix is to drop the selection when the object changes. Unity calls `OnSelectionChange` on editor windows, so I'll add a private one that replaces `selection` with a new empty list. I'll keep the bounds check, since a mesh can still lose vertices while its own selection is live, and I'll reword its comment to say that.

The test boxes all six points of `a` through MouseDown, MouseDrag and MouseUp, switches to the triangle `b`, and fires `OnSelectionChange`. It then sets the "Window 0" field to "100,0" and repaints. It should assert that only point 0 of `b` moves, to (0.125, 1), and that the other two points stay at zero. Cleanup has to end the frame, close the windows, clear the selection and destroy both objects.